When an Excel connection is added or changed inside a target's Excel component, the outside world never hears about it. Code that holds a CTarget, such as the UI, cannot refresh its connection lists or react to a column letter being reassigned. CTarget should notify its consumers of both events, including the affected connection and its original letter when it changes.

CTarget wraps several sub-objects (mobjTarget_Excel, mobjTarget_None, mobjTarget_File and others) and already re-raises some of their events, for example BringTinyFormToFront from mobjTarget_None. The Excel connections collection, reached through mobjTarget_Excel.ExcelConnections, raises ExcelConnectionAdded and ExcelConnectionChanged. CTarget holds no WithEvents reference to it, so those notifications stop there. I plan to add a WithEvents field of type MibeVik.CExcelConnections, set from mobjTarget_Excel.ExcelConnections, and two handlers that re-raise the events. This follows the forwarding pattern already in the class. The other choice would be for consumers to reach into the Excel target, and that would break the encapsulation CTarget provides.

The field initializer runs after mobjTarget_Excel is created only if that field is declared above this one. I need to check that, or the property access fails. Also, if ExcelConnections is ever replaced later, the cached reference goes stale, so that needs a look. The matching ExcelConnectionAdded and ExcelConnectionChanged event declarations must exist on CTarget. For Added I forward no arguments, but Changed passes the connection and the original letter. A test should check that adding and changing a connection each raises the event once on CTarget.